The project still builds geometry on the GeoAPI coordinate types, which newer NetTopologySuite releases no longer use. Code that builds coordinates, such as the GML LineString parser that turns position strings into points, has to run on NetTopologySuite's own types so the upgrade compiles and geometries keep parsing the same way.

The GML LineString getter builds its geometry lazily. When lineString is still null and Positions has entries, it splits each position on spaces. For every position that splits into exactly two parts that parse as doubles, it adds a GeoAPI.Geometries.Coordinate to a list. Moving to the newer NetTopologySuite, Coordinate lives in NetTopologySuite.Geometries, so that fully qualified GeoAPI name no longer resolves. I am only swapping the namespace. The parsing, the two-part check and the empty-list guard stay exactly as they are. A plain 2D Coordinate fits here because only X and Y are read. That differs from the data-model fixtures, where coordinates that carry a Z value need CoordinateZ.

double.TryParse still uses the machine's culture, as the comment already warns, and I am leaving that unchanged. Other files that import GeoAPI also need moving, including the GUI converters and the test data. A test should pin down that position strings still produce the same X/Y coordinates, and that entries not made of two numeric parts are still skipped.